Buying a coin pack from the store credits the wrong item, or fails outright, because the completed purchase is matched to the wrong currency item. The player should receive exactly the coins and confirmation message of the pack they bought, whatever its position in the store list.

Today `CurrencyItemPurchased` reads `CurrencyItems[tempID - 1]` to pick the currency type, the `AmountToGive` and the `DisplayMessage`. That treats `tempID` as a 1-based position in the `CurrencyItems` list. But `tempID` is probably taken from the item's `Index`, which is the index of its billing product. The scene setup builds the coin pack with `pack`, the product's position in the billing product array, which is 0-based. An index of 0 then becomes -1 and throws. Any other mismatch between product order and list order credits a different pack's coins and shows its message.

Rather than try to keep the list order and the product indices in step, I look the item up by `Index == tempID` wherever it is used. That removes the off-by-one and any reliance on list order. The doc comment needs updating to say the item is chosen by its `Index`. A test should buy a pack whose `Index` is 0 and check that `SaveData.Instance.Coins` rises by that pack's `AmountToGive` and that the alert shows its `DisplayMessage`.